When a soil particle sits on a deformable terrain, the terrain mesh draws a small bump under it, so the particle looks merged into the surface. That bump is supposed to vanish once the particle is lifted past the visual merge distance or loses contact with the ground. Today this is not reliably the case, and the ground can look raised where nothing rests on it. The bump should appear only while a particle is actually resting there, and it should come back each time the particle settles again.

The visual merge effect raises the vertex under a resting particle. With a terrain at height 2 and a column 0.5 high created at sample 4,4, that vertex should read 2.075 while the particle rests and fall back to exactly 2 once it moves away. My suspicion is that the state behind the bump is not cleared when the particle moves, either because the code never checks distance or contact again, or because it caches the bump from an earlier frame. Whatever the cause, the fix belongs in the visual merge update. I don't want to touch the real heights, because the sample height has to stay 2 throughout.

The test turns merging off so the particle stays a particle. It takes the resting position after one frame and then cycles twice. Each cycle puts the particle back at rest and expects the bump, then lifts it and expects the vertex back at 2. The first lift is 0.6, which should be past the merge distance but close by. The second is 2, which is clearly out of contact. Running the cycle twice pins down that the bump both goes away and reappears, so stale state cannot pass the test.